When a player switches chapters from the world map, the cultivate system still holds the previous chapter's equipment and item data. Its decoration models also stay in the scene. The new chapter should show only its own cultivate data, devices and decorations. The "no wash/bath things" tip also appears on the Centre layer, where other windows can hide it. It should show above them.

Today, Init in the cultivate manager loads the baths and shower equipment and builds new instances of the other item data. The itemDataDic getter is built lazily from the list references the first time it is accessed. After that it keeps those references. If Init runs again for another chapter, the lists get replaced but the dictionary still points at the old ones. The decoration objects under GetDecorationGameObjectParent are never cleared either. ChapterManager is going to call CultivateManager.Init right after it saves CurrentChapterID during a switch, so Init must start from a clean state each time. I'll null itemDataDic and both equipment lists, then destroy every child of the decoration parent before reloading. The getter then rebuilds itself on the next access against the new lists.

Nulling the cached dictionary is simpler than rewiring its entries in place, and it matches the lazy getter that already exists. One thing still needs a look: Destroy is deferred to the end of the frame, so the old children are probably still around while the new models load. Code that walks that parent during the same frame could see both sets. Separately, the NotGetWashBathThings tip moves from UILayer.Centre to UILayer.Top. The world-map tests should pin down the full switch. After entering chapter 2, its coin and level show at the top of the screen, chapter 1's visitors are gone, and the chapter persists across a restart.